Building the fan output data throws when the actual operating point has no RPM value, so the whole output step fails. A missing operating RPM should give a NewRPM of 0 rather than an exception. The same behaviour is wanted in the Ecat UpdateFanOutput path.

Right now the object initializer sets NewRPM from assembly.Fan.OperatingPointActual.RPM.Value. RPM is a nullable, so when the actual operating point carries no RPM, .Value throws an InvalidOperationException and the output is never built. The Ecat UpdateFanOutput extension does the same thing, and its doc comment even states the precondition that the RPM must not be null. Calling GetValueOrDefault() gives 0 for a null RPM and leaves non-null values untouched. I prefer this to an explicit null check with an early return or a custom error, because the neighbouring fields are assigned straight through and 0 is a harmless placeholder for output.

I'll make the same edit in UpdateFanOutput and rewrite its summary so it says a null RPM gives 0. Nothing guards OperatingPointActual itself being null, and that probably still needs a look. A test should build an assembly whose OperatingPointActual.RPM is null and check that NewRPM is 0 with no exception. A second test should check that a non-null RPM passes through unchanged.